The marketplace data (categories, banners, rating URL) only starts loading the first time something uses the marketplace. So the session's first high rating can find no rating URL and fail to open the store page. The load should begin as the app starts.

Right now Marketplace.Load is private. The only trigger is the first use of the marketplace, and that first use then fetches "market.url" and every banner image. If a player gives four stars early in a session, the rating controller asks for the rating URL before any load has run. That request starts the load but cannot wait for it, so the high rating has nothing to open. Issue 18 describes this.

I'll make Load public and call it from the splash's Start, right before the SceneSwitch delay, so the request is in flight during the splash. Load already returns early when _loader is set, so a later first use won't fetch twice. I'd rather keep the lazy path than replace it, so scenes reached without the splash still work. The class summary needs updating to say the load begins at app start, or else at first use. A test should serve a market.json with a RatingUrl, create a Splash, run one host step, rate four stars, and assert that the last opened URL is that rating URL.